On the end screen, holding the mouse button opens the crowdfunding page again on every frame it stays down, not just once. A click should lock the cursor and open the page a single time, however long the button is held.

In ENDSCENE_script the click check uses Input.GetMouseButton(0). That is true on every frame the button is held, so the branch that locks the cursor and opens the campaign URL runs repeatedly during one press. The fix belongs in that script: switch the check to Input.GetMouseButtonDown(0) so it fires only on the press frame. The other choice would be a guard flag or a check on Application.openedURL, but that adds state and would also block a later deliberate click. The lockCursor part is already idempotent, so only the URL opening really suffers from the repeat.

The test in ScreenTests currently calls Click(), which probably presses for a single frame and so cannot tell the two checks apart. I'll hold the button across three frames instead, with Input.SetMouseButton(0, true) and Run(3 / 60f). While that runs, Console output goes to a StringWriter, and the test asserts that exactly one line starts with "OpenURL:". It still checks that the cursor is locked and that the expected URL was opened. This assumes the test harness logs each OpenURL call to the console, which still needs a look.